On the level select screen, buttons past the first pack open the wrong level or show the wrong lock state: numbering assumes three levels per pack, and a click ignores which pack the button is in. The "continue" button should resume at the highest unlocked level.

Today each button gets the number i * 3 + j, where i is the pack and j is the slot. That is wrong whenever a pack holds a different number of levels than three. clickLevel receives that global number but passes it straight to isLevelActive(currentPack, index) and stores it as currentLevel. currentPack is whatever was set before, and index is never reduced to a slot within the pack. SetLastLevel copies persistentObject.lastActiveLvl into currentLevel and never sets the pack.

I keep LevelButton's single-int callback. I number buttons with DataManager.levelsPerPack and split the index in clickLevel into currentPack (index / levelsPerPack) and the slot (index % levelsPerPack), instead of changing setButton to carry a pack. For "continue" I call DataManager.setLastLevel. Its loop currently breaks after scanning only the highest active pack, so it needs to return on the first unlocked level instead. isLevelActive(int) also has to stop returning true and split the index the same way. Tests should cover clicks in the second pack and setLastLevel falling back to a lower pack.